The context-budget check in ProfileValidator casts both AutoCompactLimit and OutputReserve to long before adding them. One cast is enough to keep the sum from overflowing. The redundant one clutters an already long condition. Tidy it while keeping the exact validation behaviour.

The INVALID_CONTEXT_BUDGET condition rejects a profile when ContextWindow, AutoCompactLimit or OutputReserve is not positive. It also rejects one when AutoCompactLimit plus OutputReserve exceeds ContextWindow. The comment explains the sum is taken in long so large ints cannot overflow. Right now both operands are cast to long explicitly. Under C# numeric promotion, once the left operand is long, the int on the right is implicitly widened, so the second cast does nothing. I drop only that second cast. I keep the one on AutoCompactLimit, because removing both would bring back int overflow. I also leave the comment alone, since it still describes the behaviour.

Semantics stay identical. The comparison against ContextWindow still happens in long, and the positivity checks are unchanged. Nothing else needs to change. Existing tests should pin the boundary from the comment: with window 128000 and limit 100000, a reserve of 28000 passes and 28001 fails. A case with both values near int.MaxValue should still report INVALID_CONTEXT_BUDGET rather than wrapping negative and passing.